The routine that reads an SQL-style insert statement from the settings file is hard to follow because its working arrays are named x1, x2 and x3. A reader has to trace each substring and split to learn that one holds column names, one holds the value groups and one holds the values of a single group. I would like these renamed so the parsing reads plainly, with its results unchanged: the same list of dictionaries, the same skipping of empty pieces, the same errors.

The method replaces the "kmkmkm" and "bn999" placeholders, then takes the text between the first "(" and the first ")" and splits it on commas to get the column names. It takes the text from "values" up to the first ";", strips spaces and single quotes, and splits on ")" to get the value groups. For each group it drops ",(" and "(", skips any piece whose length is not greater than 1, splits the rest on commas, and pairs each column with the value at the same index in a dictionary. The logic is fine. The problem is that x1, x2 and x3 say nothing about what they hold, so the existing comments have to carry all the meaning.

I will rename them to columns, groups and values. These names follow what the comments already say about groups and values, and they make the line `spr.Add(columns[j].Trim(), values[j])` explain itself. I am not restructuring the parsing, for example with a regex or a tokenizer. That would change behaviour at the edges the comments describe: values may not contain spaces, commas, parentheses or semicolons, and a group with fewer values than columns throws an index error. A rename alone keeps all of that exactly as it is. The names are local to the method, so nothing else in the project should need to change.

A test should run a statement with two value groups and check that the list holds two dictionaries with trimmed column keys and values without quotes. It should also check that the placeholders are still replaced, and that a short group still throws the same index exception, so the rename stays purely cosmetic.